Metric category names such as "cpu", "memory", "process" and "logicalDisk", and label keys such as "configItemComponent", "configItemComponentSlot" and "instance", are typed as string literals in every collector and in the category-listing helper. One typo or inconsistent edit would silently break how categories and labels match up. Each of these names should be defined once and shared everywhere it is used.

Today each collector passes its category string straight to the SystemMetricCollectorBase constructor. WinProcessCollector passes "process". The helper that builds the list of enabled categories repeats those same strings, and the two places have to agree exactly, including the camel-cased "logicalDisk". The process, CPU and memory collectors also type the configItemComponent and configItemComponentSlot label keys by hand. In WinProcessCollector one of them is even an interpolated string with no placeholders. The base class hardcodes "instance" as well. Nothing but careful typing keeps these in sync.

I'll add a Constants class in the Configuration namespace, with a MetricCategories group and a MetricsRequestLabels group, and point every site at it. Static nested constants fit better than an enum here because the values are plain wire strings that feed dictionaries and Category. An enum would need conversions all over the place. The string values must stay exactly the same, so emitted labels and category matching don't change. A test should check each constant against its literal and confirm that the helper's enabled categories match the Category values the collectors report.